When a level ends, the gameplay screen keeps starting the game-over coroutine on every frame until the scene switches. This stacks up duplicate transitions. The game-over screen should be triggered exactly once per game. Interstitial ads should also be released when their screens go away.

Update in LevelGameplayGUI checks gameController.isGameOver() every frame and calls StartCoroutine("showGameOverScreen") each time it is true. The coroutine waits 2 s of scaled time before switching screens, so during that window a fresh coroutine is probably started every frame, and each one will attempt the switch. The fix is a one-shot latch. I add an isGameOverShown field, check it alongside isGameOver(), and set it before starting the coroutine. I prefer this to stopping earlier coroutines or disabling the component, because it keeps Update's other handling, such as the back-button doBack() path, unchanged.

TimerGameplayGUI has the same per-frame pattern and gets the same latch. Its Debug.Log should then fire only once. Separately, the interstitial objects in AdmobInterstitialAd, LevelGameOverGUI and TimerGameOverGUI should be destroyed, null-checked, when those objects are torn down. A test should confirm that showGameOverScreen starts exactly once after game over, across many frames.